The JDadosCertificacao form still refers to the old Galmelio namespaces for its form base class and the EFA service. The rest of the codebase is moving to the Inovar names, and this form needs to follow so the project keeps building and stays consistent.

JDadosCertificacao inherits GalmelioMais.Core.Web.FormBase. It creates a GalmelioServices.EducacaoFormacaoAdultos.EFAService in two handlers. One handler calls GuardaDadosCertificacao, and btnApagar_Click calls ApagaDadosCertificacao. The assemblies and namespaces are being renamed from Galmelio to Inovar across the project. Forms such as JDadosAvaliacaoFinal, JImpAvals and JInserirPercurso are being moved to InovarMais.Core.Web.FormBase and InovarServices in the same way. If this form keeps the old qualified names, it probably stops compiling once the old namespaces are gone.

I only swap the namespace prefix on fully qualified references. The type names, method calls, arguments and close/dispose flow stay as they are. I could add Imports and drop the qualification, but that would widen the change beyond a rename. It is enough that the project builds, that saving and deleting certification data still reach the same EFAService methods, and that no Galmelio reference is left in the file.